This class is full of throwaway local variables that exist only to be returned or dereferenced on the next line. Examples are the settings property accessors, the coin/bill description and image helpers, the device-ID lookups with their two-step counter bump, and the lock in the paused getter. This makes simple logic hard to read and review, and it hides the real intent of each method. The same pattern shows up in small interop helpers such as FAILED. I want these spots to read directly, with behaviour exactly as it is now: same return values, same exceptions, same error messages.

Right now many members go through a pointless intermediate. The BasePath and Enabled accessors copy mk_Settings into a local of type k_cct900Settings and then read or write one field on it. The description and image helpers build a string or bool into str, str1 or flag and return it on the next line. The config-dialog launcher names the k_MainConfigDlg instance only to call ShowDialog once. The escrow code copies mk_EscrowList into mkEscrowList or mkEscrowList1 just to call FindAll. None of these locals is used again, so they are noise. Since mk_Settings is read and then dereferenced once, dropping the local does not change which object gets touched.

The device-ID loops are the part that takes real care. Each one does "int num1 = num; num = num1 + 1; if (num1 + 1 == ai_DevID)". That is exactly a pre-increment compared against ai_DevID, so I'll write it as "++num == ai_DevID". The counter still advances once per device that passes the continue filter. The comparison still uses the incremented value, so the first matching device is still number 1. I'm keeping the conditional expressions in these returns as they are, including the mb_ConfigEnabled and mb_Enabled guards and the "" fallback for the description. Rewriting them into && form would be tempting, but I'd rather the logic stay visibly identical.

For the paused getter, the current code declares flag, assigns mb_Paused inside lock(this), and returns after the lock. Returning mb_Paused from inside the lock block is equivalent. The value is read while the lock is held, and the lock is released on the way out as usual. The setter stays as it is.

In the invalid-index message there is a "(int)ai_Index" cast inside string.Format that I want to drop. This is the one change that is not purely mechanical. If ai_Index is an integral type, which the "> 15" and "< 0" comparisons suggest, formatting the raw value prints the same digits as the int cast. I still need to confirm its declared type before relying on that. If it were an enum, the text would change from a number to a name, and that would be a behaviour change. The string.Concat around a single literal and the strArrays lookup I leave alone; cleaning those up is out of scope.

The same redundant-local pattern exists in the interop helper FAILED, where lb_Out just holds "ai_Result < 0". I'll fold that into a direct return in the same pass so the style is consistent. It is worth searching the rest of the project for similar spots, but I won't widen this beyond what I can check line by line.

Because the goal is no behavioural change, tests should lock in current outputs rather than new ones. For the device-ID lookups I'd cover:
- DevID 1 and a later DevID across a mix of filtered and unfiltered devices.
- An out-of-range DevID still throwing Win32Exception with E_NOTIMPL.
- The mb_ConfigEnabled-false cases returning false or "".

For the image helpers, check both the img tag format and the plain-description fallback. For the index check, the invalid-index message should keep the same text for negative and above-15 values. For the escrow sum, the escrow total for a negative index should still add each item's mr_Value divided by 0x2710. A simple Paused get/set round-trip covers the getter.